The report sheet refresh walks the top-level row groups through a generic indexer on the row group coordinates object. That indexer is ambiguous and no longer matches how callers are meant to ask for a level's coordinates. The refresh should still visit the level-1 groups in report order, through a clearly named accessor.

Right now ReportSheetInfo refreshes the coordinates and then loops over xlgRowGroups.Item(1) to get the level-1 row group coordinates. For each one that has an inner coordinate list, it reads the label cell in the first column. The cause is naming. The coordinate collection is being moved off a default-style Item accessor and onto an explicit per-level accessor, LevelCoordinateList. RefreshDataHandler makes the same switch for its main-group loop, and the expression tokenizer moves from Item to TokenForOperand. So Item(1) here probably either stops compiling or no longer means "coordinates at level 1."

The fix is to iterate LevelCoordinateList(1) and leave the rest of the loop unchanged. The inner-list check, the skipping of empty labels and the keeping of repeated labels in report order all stay as they are. I still need to search for any other callers of Item on the row group coordinates type. A test should confirm that only level-1 groups with non-empty inner lists are refreshed, in report order, and that duplicate labels are kept.